The wizard pages, including MaskenAuswahl, still refer to the ElnoNoIvWizard namespace. The wizard library now lives under the HuDIvWizard namespace, so every page has to point at the new name. Otherwise the project stops compiling and the wizards cannot be used.

MaskenAuswahl imports ElnoNoIvWizard at the top of the file. In its designer section it also wires MaskenAuswahl_WizardNext through a fully qualified ElnoNoIvWizard.WizardPageEventHandler. Now that the wizard types sit under HuDIvWizard, the using directive alone is not enough. The explicit qualification in the designer code would still name the old namespace, so both places need the new name.

I could add a namespace alias so the old name keeps working. I'd rather not, because that leaves a misleading name in the code, and the designer would write the full name again when it regenerates the file. The rename touches only the namespace; WizardNext, SetActive and the handler signatures stay as they are. The other pages, such as MaskenFelder, MaskenNeuBearbeiten, StandortAnlegen and Startseite, need the same rename. That covers the base class ExternalWizardPage and uses of WizardButtons. The whole solution should then be searched for any remaining ElnoNoIvWizard reference, probably including project references. There is no behaviour to test. A clean build, plus opening the form in the designer, shows the rename is complete.